The tk2d sprite colour animation never reaches the last colour in the list when velocities are taken from the first colour. With four colours it only steps through two targets. Also, when the effect is re-initialised, that mode's velocities are not recomputed. All configured colours should be visited, before and after a reset.

In Animate_TKSpriteColor the mode that builds every velocity from colors[0] to colors[i] is probably CurveMode.once. Both setup paths use it, and it fills velocity[0..Length-2]. But both set maxCounter = colors.Length - 2, so the counter only runs 0..Length-3, as the existing comment admits. The last velocity, the one toward the final colour, is never used. The fix is to set maxCounter = colors.Length - 1 in both places, so the counter runs 0..Length-2 and covers every velocity entry without going past the array. I also update the comment: with four colours the counter takes 0, 1 and 2.

The later re-initialisation path already recomputes velocities for curve1 only. It needs a branch for CurveMode.once that rebuilds the from-colors[0] velocities the same way. Otherwise a reset with changed colours animates toward stale targets. Animate_ColorWithoutAlpha and Animate_Alpha need the same corrections. A test should check that a four-colour sprite ends on the fourth colour, and does so again after a reset.